On this attachment form, saving while a cell in the Table B or Table C grid is still being edited can lose the value just typed. Only the Table A grid commits its pending edit before saving. Edits in all grids should be committed on save. Column 7 of the Table A grid, a computed value, should also not be editable by hand.

EndEdit calls the base implementation, then silGrid3.UpdateData(), and then ends editing on Att09TableA, Att09TableB and Att09TableC. The comment says the Table A grid pushes its active cell edit into its source first. The other grids, silGrid4 and silGrid1, never flush an in-progress cell. If the user types into one of them and saves without leaving the cell, the binding source's EndEdit runs without that value, and the value is lost. I probably need to check which grid binds to which table. The fix is to call UpdateData on silGrid4 and silGrid1 too, before the sources end editing, because the order is what matters. I'll update the comment to say "grids" in the plural.

Separately, ultraGridColumn35 has the header "7 = 6 * 0,45", so it is a derived value. I'll set its CellActivation to ActivateOnly so the cell can still be selected and copied but not edited. A test should type into a cell of each grid, call EndEdit without leaving the cell, and check that the value reaches the underlying data. It should also check that column 7 rejects editing.